The multi-config tests replace the extension that runs a package's canned commands (INSERT_PROJECT, UNDO) with a fake that only records which command name was sent. They therefore never check what configuring actually does. Configuring an app could fail to add the blueprint's project to the solution, or unchecking could leave it behind, and the tests would still pass. I want these tests to use the real canned commands and check their effects on the solution. Ticking a configuration should add the blueprint's project, tagged with its package and showing that package's menu. Unticking should remove the project. The factory config should create a solution that contains the project. A BPMAction for a known command type should run that command in its own package.

Right now the test file declares its own BASMExtension in the Microsoft.SoftwareFactories.Blueprints namespace. It copies the test assembly into Extensions as Microsoft.SoftwareFactories.BASMExtension.dll, so that class probably gets loaded in place of the real canned-command extension. Its execute only appends "command on target" to Ran. The constructor also registers a CONFIGURE command from Acme.Commands.dll and always rewrites Config.xml's type to Microsoft.Blueprints.Factory.config. So, beyond the MultiConfig XML, the Configure test only proves that a command string named CONFIGURE, and later UNDO, was dispatched. Beyond the overview and the new solution being open and saved, the factory test only proves that "INSERT_PROJECT on <solution>" was dispatched. None of them looks at the solution's projects.

I plan to drop the fake and stop copying the BASMExtension DLL, so the real extension handles INSERT_PROJECT and UNDO. The package still needs a command of its own from its Extensions DLL. For that I am renaming ConfigureExtension to PackageExtension and registering it as PACKAGE, keyed by Acme_Params.xml. I am also registering a BUILDIT entry against Acme.Commands.Build so the package exposes a menu item. Only its menu text is checked later, so the class probably never has to load. The config type can no longer be fixed in the constructor, because the Configure tests need the CONFIGURE type and the factory test needs Microsoft.Blueprints.Factory.config. I am moving the Config.xml rewrite, bp.Run and testBPMUpdate into a private Install(configType) that four of the tests call first. With "CONFIGURE" the replace leaves the file unchanged, which is fine.

The Configure test then asserts real outcomes. After the first configure, the solution gains a project named Acme whose FullName is Acme/Acme.csproj under the solution path, and whose Globals["BPM2PackageID"] is Owner. The MultiConfig XML still records the config and undo guids, as before. The package's menu for that project item should read "Workflow...", "Feedback...", "Build it". That needs IPIMenuList and MenuListArgs, so the file gains a using for BlueprintsMenuTypes. Configuring again returns true and must not add a second project, so the count stays at 2. Unchecking must leave only the app project, and a second uncheck returns false.

Some edge cases need their assertions adjusted. AMalformedUndoGuidIsSkipped used to assert that Ran stayed empty. With the real UNDO, Ran is no longer a signal, so I keep only the return value and the check that the bad item is dropped from the XML. The factory test now checks that the new solution contains an Acme project tagged with Owner, instead of checking a recorded string.

BPMAction is worth pinning on both sides. An unknown guid must still return false and run nothing. The guid of the PACKAGE command type, passed with the app project, must return true and run PackageExtension exactly once, which shows up as "PACKAGE on <app path>" in Ran. Ran remains useful only for the package's own command. I am renaming the test to say it covers both cases.

Some things still need a look: whether the real BASMExtension's INSERT_PROJECT produces exactly the Acme.csproj path, and whether the menu order comes out as listed. If either differs, the expectations should follow what the extension actually does, not be loosened.